Three coordinate bugs show up once the player leaves the positive octant or crosses chunk boundaries. When the player moves into a new chunk, the newly queued face of chunks lands one chunk short, so the far edge of the load distance never fills in. Redrawing the chunk that holds a negative world coordinate redraws the wrong chunk, so edits there do not appear. Block bounding boxes at negative coordinates are mirrored to the positive side, which breaks picking and collision there. All three should give the correct chunk or box for any sign of coordinate.

In the update that reacts to the player crossing a chunk boundary, the code works out the step direction x, y, z and, for each non-zero axis, queues one face of chunks. It places that face at lastPos plus the load distance times the direction. Since lastPos is the centre before the move, that face is already inside the old ring and was loaded before. The genuinely new face, one step further out, is never queued. The comment above the block says "old centre", so the code matches its comment, but the behaviour is wrong. The fix is to place the face at currentPos plus the load distance. The comment should then say "new centre".

I am only changing the fixed coordinate of each face. The two loops that sweep across the face still use lastPos for their ranges. For a one-chunk step those ranges are the same for both centres on the axes that did not move. A bigger jump still queues only a single face, which the comment already states. I am not reworking that here.

DrawChunk takes world block coordinates, rounds them, and divides by Chunk.Size before looking up the cached chunk. C# integer division truncates toward zero, so block x = -4 maps to chunk 0 instead of -1. Every negative block coordinate that is not a multiple of Chunk.Size along an axis therefore redraws the wrong chunk. The comment does not mention it, but SetBlock rounds down, so DrawChunk should do the same. An arithmetic right shift by Chunk.LogSize floors for negative values and needs no sign branches, so I'll use that. It relies on Chunk.Size being a power of two, and I should confirm that LogSize matches Size. Math.Floor on a float division would also work, but it is clumsier and adds a conversion.

GetBlockBoundingBox casts the location to ints and then takes the absolute value of each axis. A block at (-3, 2, -5) gets a box centred on (3, 2, 5), on the wrong side of the origin. Nothing in the function needs non-negative values, so I'll build the box directly from the signed ints. The (int) cast itself truncates toward zero, but callers probably pass whole block locations. I am leaving that alone and only removing the abs.

The tests should pin each fix separately. For streaming, after the player walks forward past z = 8 and a few frames have run, the chunk at chunk coordinate (0, 0, 3) should exist with world position z of 48. That is the face at the new centre, which the old code would not have queued. For the bounding box, (-3, 2, -5) should give a Min of (-3.5, 1.5, -5.5). For drawing, I'll set a single stone at (-4, 60, 4) through the cache without redrawing, then call DrawChunk on that location. The chunk at (-1, 3, 0) should then have a mesh with six faces of four vertices. That only holds if the shift picked chunk -1 on x, where the old division would have picked 0.

Other lookups take chunk coordinates and are not touched. Callers of DrawChunk and GetBlockBoundingBox probably do not need to change, since their signatures stay the same. Any caller that compensated for the mirrored box still needs a look.